The air cruiser's default subsystem vitals do not line up with how frame vitals are defined. The factory that builds the shield generator, port and starboard batteries and bridge core passes labels such as heat, critical threshold, mitigation percentages, armor thickness and scan resolution, which are not the vitals a frame has. I want each subsystem to start with the same numbers, stated as shield, hull, defense, evasion, recharge rate and recharge delay, so the cruiser builds and its values are easy to read.

Today `AirCruiserSubsystemVitals.CreateDefault` calls `FrameVitalsState.CreateDefault` four times with named arguments `maxHeat`, `criticalThreshold`, `shellMitigationPercent`, `eMmitigationPercent`, `armorThickness` and `scanResolution`. The factory's parameters are `maxShield`, `maxHull`, `defense`, `evasion`, `rechargeRate` and `delayTicks`, in that order. The other callers still use stale names too: `CombatParticipantProfile` passes shield, hull, defense and evasion by position but names `hullRecoveryPerHour`/`eraMask`, and `MobVitalsFactory` names `maxHealth`, `shieldRegenPerSecond` and `shieldRegenDelayTicks`. So these calls cannot bind. I rename each argument to the parameter in the same position and keep every value: for example, the shield generator gets 8000 shield and 4000 hull, and the bridge core gets 12000 shield and 15000 hull. All four get recharge 150 and delay 180. I could drop the names and pass by position, but the names are the only thing that tells a reader which number is shield and which is hull. Positional calls would also be fragile now that the factory gains trailing optional resistance, flank/rear bonus and shield-gate parameters.

Those new parameters all have defaults, so these calls need nothing extra. The subsystems keep zero resistances and an armed shield gate unless someone tunes them later. A test should pin down what `CreateDefault` produces for each subsystem: shield and hull start full at their maximums, defense and evasion match, the recharge rate is 150 and the base delay is 180 ticks. It should also check that the bridge core's hull is larger than its shield. Other callers with stale argument names probably still need a look.